The quotation editing form does not work reliably. As things stand it can come up without its controls built. Several of its helper objects, such as the work-order, ticket, shipping-list, warehouse, combo, tax, retention, template, payment-form, payment-method, CFDI-use and temporary-quote helpers, are declared but never created, so using them fails. The form also takes the salesperson and company from a separate temporary holder instead of the current session, so it can show the wrong vendor or list another company's branches. The form should open fully built, have its helpers ready, and use the logged-in session's user and company.

This form declares a long list of helper fields, but only a few are created where they are declared: ClassAb, ClassAss and ClassCon. The rest are bare declarations. The order, ticket, shipping-list, warehouse, combo, tax, retention, article-template, payment-form, payment-method, CFDI-use and temporary-quote helpers are used as catalogs and working objects once a quote is being edited, so any path that reaches them before something assigns them ends in a null reference. The class also has no constructor here that calls InitializeComponent, so I add a parameterless one. Without it, Load would run against controls that were never built.

For the helpers, I could create them inside the constructor, the way frmEditarArticulosPrecio does, or create them lazily inside Load. I initialize them inline on the field instead. That matches how ClassAb, ClassAss and ClassCon are already written in this class, and it keeps each field's type and creation on one line. It also lets me apply the same treatment to frmEditarCotizacionOLD, which has the same field list. Field initializers run before the constructor body, so these objects exist before InitializeComponent. That is fine as long as their parameterless constructors only set up state and do not depend on the form. That assumption still needs a quick look per class. I leave the other fields, such as the local ambient, branch, client and currency helpers, as they are, since they probably get assigned with arguments during Load. That is worth confirming rather than assuming.

The second problem is where the session data comes from. Load sets _IdEmpleado and _NombreEmpleado from claseTemporalv.IdUsuario and NombreUsuario. It fills cbSucursales from ClassSucOrLoc.LeerSucursales(claseTemporalv.IdEmpresaJalmenia), and right after that it selects ClassOr.IdSucursal. So the branch list and the selected branch come from two different sources. If they disagree, the selected value may not be in the list at all. I take all three from ClassOr: IdUsuario, Usuario for the display name, and IdEmpresa. Now the vendor label, the branch list and the selected branch all reflect the same logged-in session. frmEditarArticulosPrecio gets the same switch for its branch list, which keeps these forms consistent.

One detail to check is naming. The name property on ClassOr is Usuario, not NombreUsuario, so lblVendedor should show whatever ClassOr carries for the user's display name. I should also confirm that ClassOr is already populated when this form's Load runs, since the existing line reading ClassOr.IdSucursal already relies on that.

Other forms are being moved off claseTemporalv and off explicit connection-type arguments at the same time. The OLD variant of this form gets the constructor and the same inline initializers. The wider sweep probably means claseTemporalv is on its way out, so any remaining reads of it in this form are worth searching for.

A test should open the form and check three things. The controls exist. lblVendedor shows the session user's name, and _IdEmpleado equals ClassOr.IdUsuario. cbSucursales lists the branches for ClassOr.IdEmpresa, with ClassOr.IdSucursal selected. It should then exercise a path that touches the tax, retention and payment catalogs, plus the order, ticket and shipping-list helpers, to prove none of them is null any longer.